When the temperature is changed through its property, the speed of sound stays at its old value. It is only refreshed when settings are read in. Any later calculation then uses a speed of sound that no longer matches the current temperature. Both should stay consistent.

Right now mVsound is computed only in readValues, as 20.1 * sqrt(273 + mTemperature). A comment there says it has no setter and is set only in that place. The Temperature setter checks whether the value differs, stores mTemperature, and fires the SET_MEASUREMENT change notification. It never touches mVsound. So after a temperature edit at runtime, anything reading the speed of sound keeps the figure derived from the previous temperature until settings are read again.

I'll recompute mVsound in the setter, inside the changed-value branch, using the same formula, and do it before fire_SettingChanged. That way listeners reacting to the event already see the new speed. I'm not adding a public setter for the speed of sound, because it is derived and should not be set on its own. I'll update the readValues comment so it no longer says readValues is the only place that sets it. A test should set Temperature to something other than 20 and check that the speed of sound follows the formula. It should also check that setting the same value changes nothing and fires no event.